The touch-handling block in the main menu script is hard to read. Every button check for play, simulation, settings, help, quit, language/flag, info, shop, control, music, quality, mode, return, the upgrade buttons, moons and the player ship wraps the element in an explicit GUIElement cast before calling HitTest. This makes already long conditions longer and harder to review or change. I want these conditions tidied so each hit test reads plainly on the button itself. Menu behaviour must stay exactly as it is: the same highlights, sounds, dialogs and scene loads for the same touches.

The touch loop in the menu's update logic is one long if/else-if chain. Most branches combine menu-state flags (settings2, muestraHelp, play.enabled, and sometimes info.enabled or lunas.enabled), a touch phase, and a HitTest against one on-screen element. A Stationary touch usually sets the element's color to yellow. An Ended touch usually plays checkButton, resets the color to white and then does the real work: setting retirada or settings2, flipping entries in confirmation, calling setQuality, modeSet, setMusic or refrescar, or loading the "Vertical" scene. In every one of these checks the element is written as ((GUIElement)x).HitTest(touch.position).

The cast adds nothing that I can find. HitTest is a GUIElement method. The fields it is applied to are used directly as play.color, play.enabled, help.color and so on, so they are probably declared as a GUIElement subclass such as GUITexture or GUIText. For a subclass the cast is only an upcast. The same method runs with or without it. What it does cost is readability: conditions such as the player-ship check, which also builds a Rect in 1280-wide reference units, become very long. So I want to drop every cast and call HitTest on the field itself.

I prefer this to other tidier options the code seems to invite, such as pulling the phase and hit-test pair into a helper, or reshaping the chain into a table of buttons. Those would change how the branches are structured. The chain's order matters here: the first matching branch wins, and the continue statements stop the highlight from being reset later in the same pass. Restructuring would risk changing which branch fires. Removing only the casts leaves every flag, phase test, order of evaluation and side effect exactly as it is, and makes the result easy to review.

There are two things I need to confirm, because removing a cast could in theory change which method binds. First, no field used here may have a declared type whose own HitTest hides the GUIElement one with different meaning. If one did, the cast was choosing the base method on purpose, and removing it would switch to a different method. Second, every field must actually derive from GUIElement. If any did not, the cast was doing real conversion work, and the call without it would fail to compile rather than misbehave. I will check the field declarations for play, simulation, settings, help, quit, idioma, flag, info, shopMenu, control, music, quality, mode, returnMenu, life, missile, laser, invisible, lunas and player. I expect nothing else in the project to need changing, since the edit stays inside these conditions.

Some edge cases deserve a look even though their logic does not change. In the player check, && binds tighter than ||, so the expression still means (Stationary and hit on player) or (Stationary and inside the Rect), and the same holds for Ended. The info and lunas checks still guard on their own enabled flags before hit-testing. The language check still accepts a hit on either idioma or flag.

A test should confirm that behaviour is unchanged. For a sample of buttons in both the main menu state and the settings state, a Stationary touch should turn the element yellow and an Ended touch should fire the same action as before. The player ship should still respond both to hits on the element and to touches inside the lower-right reference rectangle. Settings buttons should stay inert while play.enabled is true. A successful compile already covers the type question for every field.